The order-book totals on the order form read the tops file again for every order in the chosen range. While doing so they probably overwrite the shared current-order record. They also repeat the "slot never used" and filled/unfilled rules that other order code has its own copy of. The totals should come from one read of the book. The open order should be left alone, and the rules should be the same everywhere.

Right now the routine calls loadone once to get endi. It then calls loadone again for each n in the From–To range, and each call loads into the global IvTopRec0. That is one file access per order, and it probably replaces whatever order the form has open. The used-slot test is also a problem. It evaluates Asc(IvTopRec0.Stat0) next to the Trim check, and VB's And does not short-circuit, so a status that trims to empty can still reach Asc. The slot-finding code in rwmod guards with Asc(Stat0 & " ") instead. I want one shared UsedOrder test built on that guarded form. Finding a free slot and totalling should not drift apart. I also want the filled/unfilled split moved into AddOrderTotals, where "P" counts the whole invTotal0 and anything else counts PartPaid0 as filled and the rest as unfilled.

To read the book once, I'll use a generic LoadAll. It does the loadone/ReDim/LoadRecords steps that LoadSetupFiles already does for custaray0, so that call switches to it too. The tops array goes to index endi. The loop already clamps n between 1 and Math.Min(endi, ...), so indexing stays in bounds, and an empty book runs no iterations. Taxes and freight are still summed in the form and "Q" is still skipped. A test should check several things on a book with a mix of entries: the totals, that blank, zero-byte and "Q" slots are skipped, that "P" orders count as fully filled, and that the loaded order is the same afterwards.